The test players' nicknames across the game's test suite carry tier prefixes such as "T1", "T2" and "T3" ("T3FrB", "T1Mina", "T2Shopper"). The prefixes say nothing about the test they belong to, and some message texts in the tests repeat them ("Hello B, from T3", "T1 notice"). Give each test class's players and texts a short prefix drawn from that class's own subject: friends, messages, accounts, home, shop and so on. A nickname seen on a screen or in the server's user table should then point to the test that made it.

Today the friend tests create their players under names like "T3FrB", "T3FrA", "T3Self", "T3FullC", "T3Gone", "T3Keeper" and "T3CommaB". The "T3" part appears to stand for a tier of tests, and the account, home and shop tests use "T1" and "T2" the same way. The remainder of each name ("FrB", "FullC", "CommaA") already says something about the test. The leading tier number adds nothing a reader can use. When a nickname turns up on a screen dump or in the server's user list, "T3" does not say whether it came from the friend tests or the message tests, because both use it.

I am replacing the tier number with a two-letter prefix for the test class: "Fr" for friends, "Me" for messages, "Ac" for accounts, "Ho" for home and "Sh" for shop. Where a name already starts with "Fr" after the tier, as in "T3FrB", I drop the tier and keep "FrB" rather than doubling it to "FrFrB". Elsewhere the prefix goes in front of the existing stem: "FrSelf", "FrFullC", "FrGone", "FrKeeper", "FrCommaA". Short names like "FrB" also stay well clear of any nickname length limit. I could instead rename the classes by number or keep a central list of names, but a prefix in the string itself is the smallest change that reads clearly.

Each name appears several times in a test: at creation, in Neighbours.Visit, in Neighbours.See against labels such as "0/lblUserNickname: ...", in Assert.DoesNotContain on the screen, and in comments like "1.1 km north of FrB". I have to rename every occurrence in step, or a See or Contains check waits for a name that was never made. A DoesNotContain check is the dangerous case: with a stale name it would pass without testing anything. The comments also have to follow, or they point at players that no longer exist.

Some names need a closer look. "FrB" is a substring of nothing else the friend tests create, so the final DoesNotContain("FrB") after the delete still means what it meant before. In the full-list test, "FrFullA", "FrFullB" and "FrFullC" must stay distinct, and they do. In the message tests the chat text "Hello B, from T3" also carries the tier, so it becomes "Hello B, from A", which matches the sender MeMsgA. The account tests' server notices become "Server notice" and "Server closed". The forbidden-word check "T1shit" becomes "Acshit", which still contains the blocked word, so that refusal still holds. "Dawei" is a name the server already holds, not a test name, and stays as it is.

Since all these tests share one server, a rename must not create a collision between classes. The new prefixes are unique per class, so two tests in different classes cannot now make the same nickname. The shop test that looks up a user by nick == "ShPoor" has to change together with that player's creation. I still need to look through the other test classes for remaining "T1", "T2" or "T3" names and rename them in the same way.

No behaviour changes, so no new test is needed. The existing suite is the check: every friend, message, account, home and shop test should pass as before. The assertions that now carry the new names (the 1.1Km and 1,1Km distances, the 7001 and 7002 refusals, the deleted row) should still hold.